A document whose e-invoice has been cancelled can no longer be edited or deleted. The "related documents" check reports it as referred to by another document. The only thing pointing at it is the log of its own cancelled e-invoice, which is part of the document itself and not a separate document that depends on it. That log should be treated the same way as the document's own master, detail and sub-detail tables, so users can still change or remove such documents.

FindRelatedData asks the company database's INFORMATION_SCHEMA for every base table that has a column named after the document's key, <X>Id or <X>DetId. It leaves out the document's own tables by name with Not In (@Mst, @Det, @SubDet), all built from cPrefix. For each table left, it counts rows with that key, and it skips rows that carry the document's own Entry and Code. A cancelled e-invoice is logged in a table named from the same prefix plus Mst_EInvDel. That table probably holds the <X>Id column, so it is picked up as a foreign reference and the document looks "in use".

The smallest fix that matches how the method already works is to add that table to the exclusion list as one more named parameter, @EInvDel = cPrefix + "Mst_EInvDel", and to note it in the header comment. I could instead use a pattern such as LIKE cPrefix + 'Mst%'. That would also hide any unrelated table that happens to share the prefix and could miss real references, so I am keeping an exact name. Leaning on the Entry/Code escape is not dependable either, because the log table may not have those columns, or its rows may not match.

If a prefix has no such table, the extra Not In value simply matches nothing, so other documents behave as before. A test should check that a document with only a cancelled e-invoice log row is no longer reported as related. It should also check that a real reference from another table, such as a receipt holding the same <X>Id, is still reported.